In the generate form's field list, a user can currently unmark a mandatory field such as a table's key (for example SupplierID) and leave it out of the generated workbook. A workbook missing a required field is unusable, so mandatory fields must stay marked. Optional fields must remain freely selectable.

Only a test is changing here, so my job is to pin down behaviour the form should already enforce. The test opens the generate form for Supplier and gets the tab_fields_Supplier table from form.Data. It finds the row indexes of SupplierID and ShortName by matching on fieldName. It then calls MarkRow with false on SupplierID and true on ShortName, and checks that _mark_row_column is true on both rows afterwards. The unmark request on the key has to be ignored or undone. The mark request on the optional field has to go through. Checking both rows in one test guards against a fix that just freezes the whole column.

I still need to check that MarkRow's handling actually keeps mandatory rows marked. I also need to check how the form decides which fields are mandatory, which is probably a flag carried with the field metadata. I use row indexes from the DataTable, not hard-coded positions, so the test does not depend on field order. I compare against the boxed true value with Assert.Equal rather than Assert.True, because the cell holds an object.